The sales form has no test for tiered percentage pricing. An item can be priced at its master price plus a percentage that depends on the quantity tier the sale falls into. Nothing yet checks that, when an item has two tiers, a quantity inside the first tier gets the first tier's percentage and not the second's. I want a test that pins this down for a simple case. Adding it should not let keys inserted by tests in the same file collide, so the existing wholesale-box test's rows need keys of their own.

Today the sales tests cover the wholesale box case. A customer group with hargajualberdasar 3 and hargajual 10 buys a box of twelve, and the test asserts a line price of 13200. When a golongan_limit_invg row forbids the group, it asserts the barcode is refused with a "tidak di izinkan" message. None of these tests touches the hargajual tier table with its dari/hingga ranges and persenhargajual. So a wrong tier choice, such as taking the last matching row or comparing the bounds as strings, could go unnoticed.

The new test should set up an item that is priced by percentage on its master price. The inventory row gets hargamaster 1000, ishargajualpersen 1 and hargajualberdasar 3, and uses the unit 'U' + Run that Barang() probably already creates. It gets two hargajual rows with golongan '-1' and the same unit. The first covers 1 to 5 at 10 percent and the second covers 6 to 10 at 20 percent, both with qtysatuanpengali 1. Three pieces fall only in the first tier, so the expected price is 1000 plus 10 percent, which is 1100. I call jual.GetHargaJual directly with the item key, group "-1", an empty third argument, the unit, quantity 3 and false, after RunPenjualan(2, false, "-1"). Calling it directly, rather than scanning a barcode and reading the grid, keeps the assertion on the price rule alone. I still need to confirm what the empty string and the false flag mean for this path. I compare with six decimal places of precision, as the box test does.

dari and hingga are stored as strings here ('1', '5', '6', '10'). If the lookup compares them as text, '10' sorts before '6'. That is part of why I use a two-tier setup with a two-digit upper bound instead of a single tier. A quantity of 3 is well inside the first range and away from both edges. That makes it a clean first check; boundary quantities like 5 or 6 can be covered later.

All tests in the file seem to share one Run suffix per run, and they insert rows with short prefixes like 'G', 'K', 'X' and 'L'. That is fragile: two tests that pick the same prefix for the same table will clash on noindex. So I move the box test's own rows to two-letter prefixes. The group becomes 'GB', the card 'KB', the uom and uom_multi rows 'XB', and the limit row 'LB'. Every reference must move with them: the card's golongan, the uom_multi idsatuan, the popup's resultKey of "KB" + Run, and the limit's idgolongan. Missing one would make the customer lookup or the group link fail silently, and the 13200 assertion would break. Codes that are not keys, such as 'GRS' + Run, 'BOX' + Run and 'BOX', stay as they are. The item 'B' + Run and unit 'U' + Run are left unchanged because Barang() probably provides them.

The new test takes its own prefixes, 'T' for the inventory row and 'T1'/'T2' for the tier rows, with kode 'BRGT' + Run. I should check that no other test in the file already uses a 'T' prefix on inventory or hargajual.

What the test pins down: for a percentage-priced item with two tiers, a quantity of 3 yields 1100. That means the first tier's 10 percent applies, not the second tier's 20 percent (which would give 1200). The box test must still produce 13200 and still refuse the box once the group limit is in place.